The tutorial's lookup of AI editor elements names `AINode.ActionKind` values that the enum does not define. The project stops building around these references, and the steps that highlight the action and condition elements cannot work. They should point at the action kinds the enum really has.

In `TutorialManager`, the `SceneElementId` switch resolves `AiEditorActionElement` and `AiEditorConditionElement` through `FindAiActionNodeView` with `AINode.ActionKind.Move` and `AINode.ActionKind.Shoot`. `AINode.ActionKind` has no such members. Many of its members have unclear names like `CBHMODKHDHE` and `GJNJOJBINJA`, though it also has readable ones such as `Melee`, `Defend` and `Heal`. Callers elsewhere, such as `Bot` and `AiBehaviorTree`, are being moved onto those enum names as well. So the fix is to reference the existing members rather than add `Move`/`Shoot` aliases to the enum. Aliases would give the same value two names and spread the mismatch further.

I'll map `Move` to `CBHMODKHDHE` and `Shoot` to `GJNJOJBINJA`. I still need to confirm these pair with the node views the tutorial expects. `GJNJOJBINJA` is what `IsDefaultAction` checks alongside `NodeType.Paused`, so it is probably the default action. The condition element still resolves through an action-kind lookup, and I leave that as it is. Other references to missing `ActionKind` names in unshown files still need a look. A test should check that both tutorial ids resolve to a non-null `RectTransform` once the editor is populated.